Some identifiers in the scene-start and enemy-handling code are cryptic, such as the coroutine poppp and the loop variable rl. This makes the flow hard to follow. They should be renamed to descriptive names so maintainers can see what each one does. Runtime behaviour must not change.

In this script, after adedo and Playercamera are activated, a coroutine called poppp is started. It finds the PopupCanvas object and calls display() on its PopUpManager, which is probably how the player is shown the objective. I'll rename it showObjective, since that says what it is for. Further down, the enemy list is filled once, from objects tagged "enemy", using a loop variable rl. I'll rename that to enemyObject. Both are private or local, so no other code refers to them beyond the single StartCoroutine call and the enemy.Add call I'm updating.

PopUpManager has the same problem. Its dis coroutine waits 2.5 seconds and then calls OKPressed, so I'll rename it closeAfterDelay. The public display() method keeps its name, so this script's call to it is unaffected. Other odd names like adedo are left for now. No test is needed beyond confirming the popup still appears and closes, and enemies are still collected.